Callers across the application check business-component results against the ComponentStatus success value under several different names: Successful, Success, Successfull and OK. This file uses Successful in three places: loading an internal letter, setting the signature as OK, and linking an event to a letter. The success value should have a single, agreed name, and every caller should compare against it. That way success checks read the same everywhere and stay in step with the enum.

In this form, three branches decide success by comparing a component's return value with BLL.LIB.GeneralBLL.ComponentStatus.Successful. The first is LoadOfficialInternalLetter, which is followed by building the OfficialLetter and calling FetchDataToForm. The second is SetSignatrueOk, which returns true. The third is InsertLinkByLetter on OfficialEventComponent, which also returns true. The wider codebase is inconsistent: other forms compare against Success, Successfull or OK for what is meant to be the same outcome. The enum's success member is being settled under the single name OperationSuccessful, so every comparison has to move to it.

The fix is to rename the member I compare against and leave each branch's logic untouched. Other approaches are possible, such as keeping aliases on the enum or checking for "not an error". An alias would keep the spelling drift alive, and inverting a check could change which statuses count as success. A plain rename keeps the exact semantics, so only the one success value takes each true branch. The zero-id guard before SetSignatrueOk stays as it is.

Other forms, including the outgoing-letter form, the cash and warehouse screens, and the settings dialog, need the same rename, and comments that name the old member should be updated too. I still need to confirm that no remaining reference to the old names exists anywhere, because the build will break on any I miss. A test should pin down that a successful load fills the form, that a successful signature returns true, and that a successful event link returns true, while any other status leaves each branch untaken.